Add-ins currently have no way to react when the workspace is opened at startup or closed at shutdown. Features that keep state tied to the workspace database, such as caches or subscriptions, cannot set themselves up after the database is available, and they cannot tidy up before the application exits. Please let add-ins register workspace load and unload hooks. The load hooks should run after a workspace database opens successfully, and the unload hooks should run after the workbench closes. If the database could not be opened, no hooks should run.

At present the main routine calls OpenWorkspace with the directory from the "w" argument, or with the stored Workspace.Directory property. That method creates the directory, sets up the WorkspaceProperty, and tries WorkspaceManager.Instance.Open. If that throws, it logs an error and carries on. It returns nothing, so the caller cannot tell whether the database actually opened. Add-ins that depend on the workspace therefore have no signal and no point in the lifecycle where they can attach. I'll make OpenWorkspace return a bool: true after Open succeeds and the directory is saved, false from the catch block. The caller keeps that result.

The hooks come from the add-in tree at a new path, /Fenvevo/Workspace/LoadUnload, built as IWSLoadUnload items. I build them inside the branch that shows the splash form, after StartActivators and before the WorkbenchForm is created, and call OnLoaded on each one. That point matters because AddInTree.Load runs after OpenWorkspace. The hooks cannot be built next to the open call, which is why I carry the bool forward rather than building them there. When the workspace did not open I use an empty list, so that the unload loop after StopActivators(autoStart) is harmless and never calls OnUnload on something that was never loaded. Unload runs after the auto-start activators stop, which mirrors the order of startup. The IWSLoadUnload interface itself needs to exist with OnLoaded and OnUnload, and it needs a home project. That still needs a look, since nothing else in this file defines it.

One edge case: if a hook throws in OnLoaded, startup aborts. I am leaving that as it is, consistent with how activators are treated here. Tests should pin down three things: hooks run when Open succeeds, hooks do not run when Open throws, and OnUnload runs only after Application.Run returns.